The user shop slot cache field is named _UserSlotList, but it holds UserShopSlot objects. That breaks from its neighbours _ShopSlotList and _ShopBuyConfigList. Other vague local names in these services (ua, g, a misspelled eventChallengRecipe) also make the code harder to read. These should get clear names, with no change in behaviour.

The lazy getter checks whether _UserSlotList is null. If it is, the getter fills it from UserShopSlotDao.GetAll(). It sets each entry's ShopBuyConfig (or null when ShopBuyConfigId is not above 0) and its ShopSlot, then returns the list. The logic is fine. The problem is that the field name does not match its element type, UserShopSlot, or the naming of the fields declared next to it. I am renaming it to _UserShopSlotList. The declaration sits in another part of the partial class, so it changes too, and so do the null check, the assignment, the loop and the return. I will also rename the locals: ua becomes removeList, g becomes eligibleRecipeList, and eventChallengRecipe becomes eventChallengeRecipe.

This is a rename only, so behaviour must not change. I still need to search the project for any other reference to _UserSlotList, because a missed one will simply fail to compile. No new test is needed beyond the existing ones. If there is a test, it should confirm that the getter still returns the same cached instance and resolves ShopBuyConfig and ShopSlot as before.